Turning logging off and pressing OK stops the log service, but the restart that follows starts it straight back up, so logging never actually stays off. Restarting should bounce a running log service and leave an already stopped one stopped.

Right now RestartService checks sc.Status and skips the stop when the service is already Stopped. The comment says "A stopped service is only started", so it goes on to start it. That is exactly the path the OK-with-logging-off flow takes: the service is stopped first and then restarted, which revives it. I am dropping the guard so that Stop and WaitForStatus always run. On an already stopped service, Stop probably throws, and the restart is then abandoned before the start step. I still need to check that the surrounding handler catches this quietly rather than surfacing an error. The alternative is an explicit early return when the service is stopped, which would be clearer, so I'll keep that option in mind if the exception path turns out to be noisy.

The existing test assumed a stopped service gets started, so it has to be rewritten. It should start the service, call RestartService(10000) and expect LogService.lock to exist. Then it should stop the service, call RestartService again, as the OK with logging off does, and expect the lock file to be gone.